In the potion size lookup, the local that holds the common game resource instance is called `pg`, a name that does not say what it holds. It should have a clear name so the code is easier to read. Behaviour must not change.

On the first call, the size lookup reads GameResources.CommonResource.instance into a local and fills the cached _sizeNames array. If the instance is null, the array is empty. Otherwise it holds the names of smallPotion, mediumPotion and largePotion, with "" for any that are missing. It then returns the potion name's index in that array, or 0 if the name is not found. The local is called `pg`, and it is unclear what that stands for. Naming it `common`, after CommonResource, makes the line that builds the array say what it reads. I keep the local rather than reading the instance three times inline. That way there is one read and one null check.

This is a pure rename inside the method. The caching, the null handling and the index fallback stay exactly as they are. Other places in the project may use the same short name and probably deserve a look too. A test should pin the mapping: the small, medium and large potion names give 0, 1 and 2, and an unknown name gives 0. It should pass unchanged before and after the rename.